When the main window is not at the top-left corner of the screen, for example when it is moved or opened on a second monitor, the HESS test breaks. The marker no longer follows the mouse, so clicks land away from the target and the recorded results are wrong. The instruction, guideline and background images are also drawn offset, leaving part of the window uncovered. The test has to behave the same wherever the window sits. The results view should also stop holding on to drawing resources on every repaint. It should not misbehave when its data area is too short to fit a row.

The mouse handler works out markerX and markerY by subtracting this.Bounds.Left plus half the width, and this.Bounds.Top plus half the height, from e.X and e.Y. Mouse event coordinates are already relative to the form's client area. Bounds.Left and Bounds.Top are the window's position on the screen. Those two values are zero only when the window sits at the screen origin, which is why the bug is easy to miss on a maximised primary display. Anywhere else, the marker is pushed up and left by the window's offset. Per the comment, the marker should be relative to the form centre, the same origin the paint handler translates to. So the offset comes out, and I keep only Bounds.Width / 2 and Bounds.Height / 2.

The paint handler has the same mix-up. It hands this.Bounds to gfx.DrawImage for the guidelines, patient instructions and background images. The Graphics draws in client coordinates, so a window at (200, 150) gets its picture shifted by that much. ClientRectangle is the right rectangle here because it always starts at zero. Converting with PointToClient would also work, but it adds a step for no gain.

While I am in the results branch I want to fix a leak. It creates bmpleft and then bmpright, and gets a Graphics for each through Graphics.FromImage. Both go into the single variable gfxleft, and nothing is ever disposed. On every repaint during a results view, GDI handles pile up. I will dispose gfxleft before reusing it for the right bitmap, then dispose it and both bitmaps once they have been drawn onto gfx. I am keeping the variable reuse rather than renaming it, to keep this change small.

In DrawResultData, the guard against an area too small for a row checks DataRect.Height < 10. According to its own comment, it exists to stop rowsPerPage from being 0 in the later division. That division probably works in units of cellHeight, so a fixed 10 only helps if cellHeight happens to be 10 or less. Comparing against cellHeight ties the guard to what actually makes the quotient zero. I should still check that cellHeight is set before this point.

The test that clicks near the target builds its coordinates from form.Bounds.Left and Top, so it mirrors the bug instead of catching it. The test should move the window to a known non-origin spot, such as a 1000 by 800 window at (200, 150). It should confirm that the move took effect, then send client coordinates made from half the form's width and height plus the target position. It then needs to check that the clicks still register as hits. Separately, the catch in the program's startup reruns RunApp when anything throws, and that can hide failures of the app itself behind a silent restart. It is worth making that rethrow once the app has started, so bugs like these surface.